The harness that builds the first scene in code does not behave like a loaded scene. Objects are live from the moment they are created, so each component's Awake runs as soon as it is added: before its siblings exist, before fields such as MEMenu's start page or CFMain's page references are assigned, and with public string and array fields still null where a scene would give empty values. Start-up code therefore sees a world a real scene never produces. I want Build to yield the state a loaded scene would, with every Awake running against complete objects.

Today Build calls new GameObject and then AddComponent one component at a time, all on active objects. Each AddComponent runs that component's Awake at once. MEMenu's Awake runs before m_startPage is set to "Title". CFMain's Awake runs before its authenticated, create-account and login pages exist. ChickenFight, SelectOpponent, ChickenTutorials and BluetoothFight all wake before their page fields are filled. Components on "Game" wake in the order they are added, each seeing only the siblings added before it. MenuManager's chicken displayers are assigned through MenuManager.instance after MenuManager has already woken. None of this matches scene loading, where an object's components all exist and its serialized fields are set before any Awake runs.

I will make the scene-loading order explicit. A helper will create each object inactive, set its tag, and add all its components. The code then assigns fields. A second helper will make the object active, which is when the Awakes fire. I prefer this to rearranging the AddComponent calls, because some cycles cannot be ordered away: MEMenu's own field has to be set after AddComponent returns, and pages need a parent that already exists. Before activating, the same helper will fill public instance fields that are null strings or null arrays with "" or an empty array of the element type. A deserialized scene never leaves those null, so game code probably dereferences them without checks. The helper changes only null values and only public fields. Private fields marked for serialization, and lists, are not touched. I may need to extend that later.

The order mostly stays the same. I have to think in terms of activeInHierarchy, though. The four view containers get activated as children before InterfaceView itself, so their Awakes wait until the root is activated. Pages built through Page are activated while MEMenu is still inactive, so they wake along with MEMenu. I move MEMenu's creation ahead of CFMain so the pages exist to assign, but I activate MEMenu last. CFMain is activated before BEScene, keeping the comment's rule that CFMain precedes ChickenManager, which sits on "Game" and is activated later. One catch: MenuManager.instance is probably set in Awake, so it is null while the container is inactive. I will find the MenuManager by searching the InterfaceView hierarchy including inactive children. The chicken displayers are activated at the top level, so they wake right away, ahead of the managers that hold them.

Inactive creation also affects the placeholder prefabs that Resources.MissingPrefab hands out. They were deactivated themselves, and an instantiated copy of an inactive object comes out inactive. I will instead parent them under a single inactive "Prefabs" root. That keeps them dormant while their own active flag stays on, which is how a prefab asset behaves. The Debug.Logged hook that writes to the console is also dropped there.

A subtle point is that Activate fills nulls from go.GetComponents, only on the object passed in and not on its children. Each page gets its own Activate call, and so does each view container. I need to keep that true for any object I add later.

A test should check several things. MEMenu's Awake sees m_startPage equal to "Title". CFMain's Awake finds all its page fields non-null. No public string or array field on a built component is null. MenuManager's displayer fields hold the two ChickenGraphicsSWF objects. An object instantiated from a missing-prefab placeholder comes out active, with its UMovieClip present.